The astronomy calculations are hard to read and easy to break. Many unrelated routines share one short overloaded name, and two others have opaque names, so a call such as yw(day, index) and a call such as yw(value, 360.0) look alike but do very different things. The custom ayanamsa, the Lahiri ayanamsa, nutation, planet degree with speed, day advancing, combust flag and the rise/set state should each be callable under a name that says what it does. Every result must stay exactly the same, since charts and panchang tables depend on these numbers.

Right now the planet-longitude code applies the ayanamsa correction with the expression x + yx(p) + yy(p) - yw(p, OptAyanamsaIndex). It does this whenever OptAyanamsaIndex is greater than zero. It computes node positions through yw((byte)8 or 9, MyDayNum, ref dDummyPlanetDeg) and folds results into range with yw(value, 360.0). The Sun's degree comes from a single-argument yw(MyDayNum). So one name covers at least a solar longitude, a modulo, a custom ayanamsa lookup and a degree-with-speed calculation. Callers elsewhere also use it for advancing a date by one day and for a combust flag. Only the argument types tell these apart.

That is the real problem, and it is more than cosmetic. OptAyanamsaIndex is compared against (byte)0, so it is probably a byte. The only thing separating "subtract the custom ayanamsa" from "reduce modulo 360" is whether the second argument is a byte index or a double. If I rename the ayanamsa overload and miss one caller, yw(JulDays, index) may not fail to compile. It could quietly bind to the two-double modulo through implicit widening and give wrong but plausible degrees. So I can't rely on compiler errors alone. I need to search every yw, yx and yy call and decide for each which routine it meant.

I plan to give each routine a descriptive name and leave its body alone. Lahiri ayanamsa becomes GetAyanamsa, nutation becomes GetNutation, the index-based one becomes GetCustomAyanamsa, and the planet-with-speed overload becomes CalcDegreeWithSpeed. Day advancing becomes AddDays, the combust-flag overload becomes GetCombustFlag, and the yn array becomes RiseSet. I could add well-named wrappers that forward to the old methods, but then the ambiguous overloads would stay around and keep attracting new calls. Renaming the definitions and every call site removes the ambiguity for good. For now I leave the single-argument yw(day) and the yw(value, 360.0) modulo alone. In this file they are the remaining meanings, and keeping the scope tight makes the change easy to check for sameness. Other files already call Astronomy.modulo directly, so the modulo overload can be folded in later.

In this file the corrections sit inside the retrograde search loops, the two planet-degree routines and the MyPlanetDeg fill. The Rahu/Ketu branches are worth care. When OptRahu is set, node 8 is taken directly and node 9 is derived as CalcDegreeWithSpeed(8) - 180 wrapped by yw(..., 360.0). Otherwise node 8 is taken directly from 9, and node 9 is derived from 9 in the same way. I need to keep the outer modulo call as yw and rename only the inner one. The `this.` prefix on some calls points to these methods being members of the same class, so the renamed definitions probably live close by. That needs a look when I change them.

Beyond this file, the panchang and transit code calls yw(piday, 1) to step a day, and it calls yw(day, index), yx and yy to report the ayanamsa. It calls yw(day, planet, ref deg) for combust flags and reads yn for retrograde or rise/set state. All of these must move to the new names. So must any other consumer I find by searching, because some stale calls can still compile against the surviving overloads.

A test should fix the numbers, not the names. For a handful of dates I would record the Sun and all planet longitudes, with OptAyanamsaIndex at zero and at a nonzero index. I would do this with OptRahu both true and false, so both node branches run. I would also record the reported ayanamsa value, a day-stepped date sequence, a retrograde station time from the search loop and a combust flag. The values after the rename must match the earlier ones exactly.